The restaurant receipt printing code needs a way to reach the front (daily receipt) printer's setting. It also needs names for the front receipt modes (hall, category windows, category blocks) and for the mobile POS template code that the kitchen printer refers to. Right now the models class only exposes the invoice document keys, so other code cannot refer to these consistently.

Right now this models class in RalveDor.Models exposes the invoice document keys: KeyArabic, KeyForeign and KeyPos, which come from DocumentKeys. Nothing here points to the restaurant front printer's setting row, and nothing names the front receipt modes or the mobile POS template. Callers that need them would probably have to hard-code strings. I'll add a constant that aliases DaqiqSettingKeys.RestaurantReceiptPrinter. That way the setting row keeps a single source of truth and is not copied as a literal.

The stored text for the three front receipt modes and for the mobile POS template code is not available. I'll make each constant's value equal to its own name, say so in a comment, and keep them as plain constants rather than an enum. Callers probably compare them against stored strings. The code that uses them, and any lookup or setting reader, still needs a look. A test should check that DailyReceiptPrinterSettingKey equals DaqiqSettingKeys.RestaurantReceiptPrinter and that the four mode and template values are distinct.